The UI tests' wait for the game to settle back to the logged-in state can finish while a message box is still open or not yet answered. Closing afterwards then ends that box's nested loop instead of the program's own loop, which leaves the next session broken. The wait should also cover open message boxes.

Today the wait at the end of a session checks several things. The network flag must be NetworkStopped. The TCP session must not be Online. RunState must be Logged. The draw form must be hidden, the login form's "th" thread must not be alive, and SH's private static Messages queue must be empty. None of this looks at message boxes. A MessageBoxForm that is still shown runs its own nested message loop, so a later Close ends that loop rather than the program's. A box the tests queued answers for but that has not appeared yet causes the same problem one step later.

I am extending the same WaitUi condition so it also requires the `answered` collection to be empty and no form of type MessageBoxForm to exist. I match the form by type name, copying EnumForms into a List so Exists can scan it. Adding to the existing predicate keeps a single settle point instead of a separate wait. A test should show that a session ending with a pending box closes cleanly and that the next session starts unaffected.